The AAVT Management test only checks that setBatchNumber returns a batch number of 2 for one jurisdiction. It never checks whether the batch field is locked. It also never covers a jurisdiction that has no deposits yet. The page recomputes the batch number whenever the jurisdiction or period end changes, so both cases should be pinned down.

Right now the test issues a GET on AavtManagement/setBatchNumber with param "AL#" plus the escaped from date. It then looks for "BatNo":"2" anywhere in the page. That ignores the isDisable flag the page relies on to lock the batch field. It also never tries a jurisdiction with no existing batches. And the request is not made the way the page makes it: the page probably posts when the jurisdiction or period end changes, and it sends the period end, not the start.

I'll call site.grid with ("param", "AL#" + to) and assert the BatNo and isDisable fields together in the same JSON fragment. AL already has a deposit, so the expected values are batch 2 and locked. AZ returns an empty deposit list, so it should give batch 1 and unlocked. Checking both fields together relies on the order of BatNo and isDisable in the response. Because the test follows the page's own call, the assertion matches what the browser actually sees.